The comments on these table-code aliases refer to context a reader of this code does not have, such as "the tree" and where the names came from. Please reword them so they describe only what the aliases mean, without changing any values.

The enum in Valraria.SharedUtilities.Calculation maps several alias names onto table codes. ORG and CON map to AB_TABLE, and REF maps to OPP_TABLE. TASK and ERROR get the distinct values 0x10000 and 0. The comment above them opens with "Another version's names" and says tasks and "no table" "have no code in the tree". Both phrases point at something outside this codebase, so a maintainer cannot check them and they only confuse. The useful content is what each alias resolves to and that TASK and ERROR are deliberately distinct. I keep that content and tie the names to 015's UdfAccess.3, which is the caller that uses them.

This is a comment-only edit. Every member and value stays exactly as it is, so nothing that compares against these codes can shift. The sibling constant-holder file carries the same kind of wording ("not in the tree", and per-type use-count notes), so I clean that up in the same pass for consistency. No test is needed beyond a clean build, because behaviour does not change.